In the members dialog, typing a service charge amount can crash the dialog. The input filter lets through partial text such as a lone ".", and converting that to a number throws. Incomplete input should simply be ignored until it forms a valid number, with no error.

The text-changed handler checks only that the box is not empty, then calls Convert.ToDecimal on the raw text and passes the result to viewModel.CalculateServiceCharge. It also recalculates tax when ServiceChargeTaxGroupSelected is set. The preview filter allows in-progress input like a single ".", which is not a number, so Convert.ToDecimal throws. Convert.ToDecimal also uses the current culture, so a "." can parse differently on a machine whose decimal separator is a comma.

I'll switch to Decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, and return early when parsing fails. While the text is half-typed, the last computed charge just stays as it was. Wrapping the conversion in a try/catch would also work, but using exceptions for normal typing is clumsy. The early return skips the tax recalculation too, which is consistent. Tests should cover three cases: "." causes no exception and no call to CalculateServiceCharge, "12.5" gives 12.5 under a comma-decimal culture, and empty text still does nothing.